Each test class starts the program its own way: some dispose leftover windows and some don't, some reset the Wizard, some create a new MainForm and others use the default one. Tests should all start the program exactly as a new process would, so runs don't leak into each other.

Right now the Edit tests' Start disposes every open form, because an Edit left open by a failed test would keep writing the shared job. It then writes Options.ini and Profiles.ini, creates a new Wizard, closes lWrite, and shows a freshly constructed MainForm before dropping the clips. The Wizard, Forms, Classic, ProfileTools, Extras, Update, Start and OpenVideo tests each repeat some part of this, and the parts they keep differ. A real process shows the default MainForm instance, not an extra one built with New, so constructing one here probably drifts from what the program really does.

I'll put the new-process reset (dispose open forms, close the log, new Wizard) into one routine in the shared folder module that Reset also calls. A second routine will run that reset and show the default MainForm. Edit's Start keeps its own ini writes and then calls it. The edge case is the default instance: disposing all forms has to leave My.Forms able to hand back a fresh MainForm, which I still need to confirm. A test should check that a second start after a first one gets a visible new window and a fresh Wizard.